File > New in the main window does nothing useful, and double-clicking an entry in the movie list does not open it for editing. Both should behave like the Add and Edit buttons. Locally added movies and people should also use the source value that matches the renamed SourceType members.

The shared add/edit click handler decides what to do by comparing sender against addItem and editItem. It also uses the edit button's text, "Edit Movie", to tell which list is showing. When menuFileNew or a double-click on movieList is routed here, sender matches neither button, so nothing happens. The smallest fix is to remap sender at the top of the handler: menuFileNew becomes addItem and movieList becomes editItem. Every later branch then works unchanged. That is better than copying the add/edit logic into separate handlers. Double-click on movieList maps to edit whichever mode editItem is in, and the edit path still needs a selection. Whether the menu item and the double-click event are actually wired to this handler still needs a look.

SourceType members are being renamed, and the scraper now uses SourceType.imdb. So new movies and people created here must be set to SourceType.local instead of SourceType.Location, or the code won't compile. A test should check that File > New opens the add dialog and that a new record gets Source local. The existing comment about duplicate SourceIDs for items added within the same second still applies.